The local database set up by the data layer has no place to hold dynamic tariff discounts. These are per-client, per-shipment-type discount rules defined by distance range, rating zone, weight range and service, each with effective dates, an expiry date and a deleted flag. Without somewhere to keep them, the application cannot load or apply these discounts. We want existing and freshly installed databases to gain this storage automatically on startup, with no manual SQL step. The fields should line up with what the discount data carries so the records can be synced and read back.

The schema bootstrap runs one batch of guarded statements through `cmd.ExecuteNonQuery()`. Each table is created only when `OBJECT_ID` returns NULL. The last entries cover `Distance_Slabs` and `Mofa_Apostille_Countries`. Nothing creates a dynamic discount table, so the new data access method that selects from `Dynamic_Tariff_Discount`, filters on `IsDeleted = 0` and orders by `DiscountTitle` would fail on any database that lacks the table.

I'll extend the same batch with one more `IF OBJECT_ID(...) IS NULL CREATE TABLE` block rather than add a separate migration step. That keeps it idempotent: reruns on existing installs do nothing, and new installs get the table. The closing `";` moves to the end of the new statement.

Column names have to match the properties of `DynamicDiscountModel`, because Dapper maps by name. A mismatch means silently empty fields, not an error. Types follow the loose style of the neighbouring tables. Most values are VARCHAR. `Id` is an INT primary key. Counters and flags such as `MaxValue`, `DiscountedRate`, `CityId`, `Sync`, `IsDeleted` and `IsAddKg` are NOT NULL INT with DEFAULT 0. `Lut` is a FLOAT defaulting to 0.

`MinValue` stays a VARCHAR while `MaxValue` is an INT. That mismatch is odd, and I should check it against the model types. `IsDeleted` must default to 0 so rows inserted without it still show up in the query.

The guard only fires when the table is missing. If an older install already has a table by this name with different columns, nothing here reconciles it, and that probably needs a look.

A test should run the bootstrap twice against an empty database without error. It should then confirm that the table exists and that a row inserted with only `Id` comes back through `getDynamicTariffDiscounts` with every mapped property.